The front-end font fields still carry "calibri" names (calibri16, calibri24, calibrib20 through calibrib60), but they are all loaded from the bundled Open Sans files, opensans.ttf and opensansb.ttf. The names mislead anyone choosing a font for a screen. They should be renamed to say Open Sans, regular or bold, with the same sizes, and every screen that overrides its fonts should keep looking exactly as it does now.

The frontend scene declares public UIFont fields named calibri16, calibri24 and calibrib20/24/26/40/60. It creates them after InitializeWidget from "/Application/assets/opensans.ttf" and "opensansb.ttf", all with FontStyle.Regular. The "b" suffix really means the bold file. On this screen the method assigns BackButton.TextFont and Label_1 through Label_9 via AppMain.FrontendScene(), looked up on each assignment. The other consumers are the options, high-score and page screens plus the scene's own OverrideFonts and its text-font property. I'm renaming the fields to openSans16, openSans24 and openSansBold20 through openSansBold60. That keeps the size in the name and spells out bold rather than relying on a lone "b".

This is a straight rename. Every field keeps its size and file, and each widget keeps the same face it had (for example Label_1 still gets the bold 60, Label_4 the regular 24). The Japanese path through BackupFonts/RestoreFonts doesn't change. Because the fields are public, every consumer has to be updated together, and I still need to check the files not yet touched for leftover references. The comment in ChangeLanguage that calls the bundled faces "calibri" needs correcting too. A build is the main check. A quick look at each screen in a non-Japanese language and in Japanese should confirm the fonts are unchanged.